The events source interface _IUSBIOInterfaceEvents3 and its two PnP notification delegates are declared twice. One copy is compiled. The other copy, in USBIOInterface3Class.cs, is kept out of the build and is the only one with full documentation. Because of this the class file cannot be compiled alongside, and the useful notes about DispIds, the ComSourceInterfaces list and IDispatch arguments sit in dead code. I want one declaration of these types that carries that documentation, so there is a single source of truth.

Right now this file declares _IUSBIOInterfaceEvents3 with GUID 56C8E234-BBE0-4422-9654-1E30EEF9A7FD as an IDispatch-only interface. Its members, ReadComplete through PnPRemoveNotification, have DispIds 1 to 5. The file also declares the two ComVisible(false) delegates for PnPAddNotification and PnPRemoveNotification. A header comment explains that the same types also appear in USBIOInterface3Class.cs, which the comment says is excluded through the csproj. That second copy has the better comments: the double-null-terminated source list, the warning that the DispIds must not change, and the late-bound Obj argument. The delegates there are documented, but the ones here are not.

I will keep the declarations in this file, because it is already part of the build, and move the fuller doc comments here. Then I will delete the duplicate block from the class file and drop the header note, since it describes a split that will no longer exist. Keeping the class-file copy and deleting this one would also work. But it would mean touching the build inclusion at the same moment, so this direction is the smaller and safer step. Whether the class file can now be brought back into the build still needs a look at the csproj. That is probably a follow-up.

The compiled types must stay byte-for-byte the same in their COM-facing attributes. That means the same GUID, DispIds 1 to 5 in order, the MarshalAs IDispatch on every Obj, and the In attribute on the delegate parameters. Only comments move here. A useful test would reflect over the assembly and pin those points down: the GUID, each member's DispId, InterfaceIsIDispatch, and ComVisible(false) on both delegates. If the class file is ever compiled in, the build must also show no duplicate-type errors.